Several identifiers in the IDF import code are misspelled or meaningless. The outline node exposes a "LookLabel" property that actually holds the IDF loop label, and the translator field is named m_ifdt. Other helpers use names like bQaoteFlag, res1, eps and obj2. These names mislead readers, so they should say what they hold, with behaviour unchanged.

IDFOutlineNode stores the loop index parsed from each outline record in m_nLookLabel and exposes it through the public virtual LookLabel property. The contour builder compares that value between consecutive nodes to split the node list into closed contours, so "look" is simply a misspelling of "loop". In IDFImport the translator field is m_ifdt, which transposes the letters of IDFTranslator. I'll rename the field, the backing field and the property to LoopLabel, and the translator field to m_idft.

Keeping LookLabel as an obsolete alias would be an option, but it is only a misspelling, so a clean rename is better. Every caller has to move with it: the parser assignments from int.Parse, the contour splitter, and the test helpers and assertions. The same pass fixes other unclear locals, such as bQaoteFlag in the word scanner, res1 for the sanitised part number, eps for the millimetre factor, obj2 for the hole, and tfVariable. None of these renames changes any logic. The existing tests that read LookLabel, for example the check on outline node 6, should still pass once renamed, and the whole project needs a build to catch any remaining reference.